NameConstraints, a partial ASN1Sequence class, has no instance fields to hold its optional permitted and excluded GeneralSubtrees, and no tags for their context-specific [0] and [1] encodings. The remaining parts of the class, which size, encode and access these components, need them declared before they can compile and work.

NameConstraints is split across partial files. The part I'm editing has recalculateContentSize plus its documentation, and it is probably meant to sum the optional components with their context tags. Nothing in this part declares the state those methods work on. Many sibling ASN.1 classes are getting the same treatment in this batch: OptionalValidity, EDIPartyName, OriginatorInfo and others each gain private component fields and static readonly Tag constants built with CONTEXT_SPECIFIC_CLASS. I'll follow that pattern rather than build tags inline in each method.

I'll add permittedSubtrees and excludedSubtrees as private GeneralSubtrees fields. I'll also add PERMITTED_SUBTREES_TAG with tag number 0 and EXCLUDED_SUBTREES_TAG with tag number 1, matching the NameConstraints ASN.1 definition. Both fields are optional, so the code that uses them probably has to handle null for either one. I should check that no other partial already declares these names, since duplicates won't compile. A test should round-trip instances with neither field, with only one field, and with both, and check that the sizes and tags come out right.